When a source row has no travel date (SeyehatTarihi is NULL), building the travel information fails. Converting the date throws, and the whole build is aborted. This happens in both places where the travel info is built. A missing travel date should just leave that date unset on the travel record, and the rest of the object should still be built normally.

Right now both code paths fill SeyehatBilgi[0] from the row and then call Convert.ToDateTime(row["SeyehatTarihi"].ToString()) unconditionally. For a DBNull value, ToString() gives an empty string, and Convert.ToDateTime on an empty string throws a FormatException. A comment in the first block says the exception gets rewrapped further down, so one optional column currently kills the entire build. The fix is to skip the assignment when the stringified value is null or empty, so SeyehatTarihi keeps whatever default the type gives it. I'm not catching the conversion error, because that would also hide genuinely malformed dates, which should probably still surface. I'm also not assigning a sentinel date, since the travel record should honestly say "no date". I'll rewrite the stale comment in the first block and apply the same guard in the second block.

It still needs a look whether SeyehatTarihi is nullable and how downstream serialization handles an unset value. A whitespace-only value would still throw, which is probably fine. Tests should cover a row with a NULL date (the build succeeds and the date is unset) and a row with a valid date (unchanged), in both paths.